Tidy up the operand wrapper classes in the Arithmetic code. Right now they are full of noise: temporaries assigned once and returned right away, casts that convert a pointer to the type it already is, and fully qualified System.Type names where the short names would do. This makes simple conversions like enum wrapping, pointer extraction and unsigned narrowing harder to read and review than they need to be. I want the same code written plainly, so that every observable result (values, types, exceptions) stays exactly as it is today.

The methods I'm looking at compute values in a roundabout way. ToIntPtr on the method-handle operand stores method.MethodHandle in a local and then calls GetFunctionPointer on it. The two ToPointer overrides cast pointer to IntPtr or UIntPtr before calling ToPointer. The cast looks redundant, which suggests the field already has that type, but I'll confirm the field declarations before dropping it. WrapEnum puts the type code in a local before switching on it, and each case has its own braced block with throwaway locals, including copies like value2 and value3 that only alias value. The unsigned-to-signed path stores ToUInt64 in num before the unchecked cast, and ToUIntPtr does the same with ToUInt32. PointerAccessor spells out System.Type.

The goal is readability only, so I'm inlining these expressions rather than restructuring anything. Inlining a single-use local doesn't change evaluation order when there's only one expression, so it is the smallest edit that keeps behaviour the same. I'm keeping the switch in WrapEnum and not replacing it with a lookup or a generic Convert call, because the per-case casts differ. Byte, UInt16 and UInt32 go through uint and are reinterpreted as int. UInt64 goes through ulong and is reinterpreted as long. The default case for unexpected type codes stays as it is. I'm also leaving the unchecked cast in the Int64Value path alone, since it is what lets large unsigned values wrap.

Edge cases: the unchecked cast has to stay, so ulong values above long.MaxValue still come out negative. In ToUIntPtr, assigning ToUInt32() directly to value must still widen implicitly the same way it did through the uint local. I'll check the declared type of value in that method to be sure. Shortening System.Type to Type depends on nothing in the enclosing class shadowing Type. The sibling files get the same treatment: redundant casts and System. prefixes go, and the ValueType check is folded into one condition. These need a matching look so the style is consistent.

Tests should pin down the existing results. Enums backed by byte, uint and ulong should wrap to the expected IntValue or Int64Value, with uint.MaxValue giving -1 and ulong.MaxValue giving -1L. ToPointer should round-trip a known address for both pointer kinds. GetClrType should still return typeof(Pointer).